Several code-behind files hold locals that are assigned once and used on the very next line: a DataView that is simply returned, a string passed straight on, a CommandName that is only switched on. They add noise without meaning. I want them folded into the expressions that use them, with behaviour left exactly as it is.

In this file, the two methods that fill a DataSet each copy ds.Tables["infor1"] or ds.Tables["infor2"].DefaultView into myDataView and then return it. In the item-binding handler, inforid holds infor1.Text only so it can be passed to BindGrid1. Each local is written once and read once, so I can put the expression where it is used. The same pattern shows up across the project: DataView locals before a return, CommandName copied into a string before a switch or an if, a parsed int stored before going into ViewState, and sums stored before ToString. I'll handle those files the same way.

I'm only doing inline substitution, not moving code into a shared helper. Evaluation order changes only slightly, because each inlined expression was computed shortly before its single use and nothing that runs in between changes what it reads. In the handler, infor1.Text is now read after the FindControl for dtl2, but that call doesn't change the label's text. There's no new behaviour to test. What matters is that the pages still compile and still bind their DataLists and nested lists the same way as before.